The static Factory class in WorkScheduler.Util is long and hard to scan. Its fields, its start and shutdown logic, its provider registration and its configuration handling all run together with no grouping. The rest of the codebase is being tidied the same way. Factory should be organized into clear, collapsible sections so readers can jump to the part they need. It must keep exactly the same behavior and public surface.

Factory currently lists its private fields, among them pluginManager_, configuration_, logProvider_ and the currentOptions_ list. After them come IsInitialized and the startup and shutdown methods, the last of which disposes the AutoUpdater. Then the file dialog helper, RegisterProxy and the provider enumeration, and finally SetLogLevel and the option-default handling. Nothing marks where one concern ends and the next begins. I'm doing the same pass on other classes such as UndefinedTimeItems and SAPScript, using #region blocks, so Factory should follow that convention: Fields, Start and shutdown, Providers, Configuration.

I'd rather not split the class into partial files or move methods around. That would make the history noisier and risk changing initialization order, and here static field initializers matter. Regions only wrap existing code. The one oddity is the OpenFileDialog helper, which sits between shutdown and RegisterProxy. I'll leave it outside any region rather than relocate it, and keep the move-free rule. I have to make sure every #region has a matching #endregion, especially the last one just before the class's closing brace, or the file won't compile. No behavior changes, so no new test is needed; the existing startup tests should still pass as they are. Test files being trimmed elsewhere is unrelated to this reorganization.